Several small wrappers in this module call helpers that have opaque three-letter names such as qxd, qyu, rak, rcp, rct, rdr, wdy, wds, rgl, rxh and rxe. The explanatory comments repeat those names, so a reader cannot tell what the I/O control send, map clearing and lookup, node building, buffer allocation and release, range copying or address parsing steps do without looking up each definition. Give these helpers descriptive names and keep the comments in step with them. Behaviour must not change. The aim is simply that the code can be read and maintained.

This file is mostly thin wrappers with readable names, such as SendWriteIoControl, ClearVectorProxy, FindIteratorByKey, InsertByKeyRef, InsertByValueRef, ConstructValueAt, AllocateNativeBuffer, CopyBytesRange, ParsePciDirectEeprom and the four ParseCrfsPci*Address functions. Each one forwards to a helper whose name says nothing about its job. The read path passes control code 2269188u, with a null return buffer of length 0, to qxd. The write path passes 2252808u with a real return buffer to the same qxd. ClearVectorProxy casts to std.MapBase* and calls qyu. FindIteratorByKey stores the result of rak. The two inserts build a node with rcp or rct and then link it with LinkMapNode. The native buffer holder allocates through wdy and frees through wds. The EEPROM parsers share rxh, and the CRFS parsers share rxe. The comments name these helpers directly, for example "the point that qyu touches" and "the shared base parser rxh", so the documentation is as unclear as the code.

The names alone are the problem; the logic is fine. Each helper is a single shared routine, so the fix is to give it a name that describes its role and to use that name everywhere. The new names are SendIoControl, ClearMapTree, FindMapNode, BuildInsertKeyNode, BuildValueRefNode, ConstructElementEndFromValueRef, NewArray, DeleteArray, CopyBytesRangeTagged, ParseBaseEepromAddress and ParseBaseAddress. Adding more comments around the cryptic names would only pile up more text that can go stale. Inlining the helpers into the wrappers would duplicate shared code, because qxd serves two paths, rxh serves two parsers and rxe serves four. A rename keeps that sharing in place and makes each call read naturally.

Every call must keep its current arguments exactly. That covers the two control codes, the null and 0u return arguments on the read path, the rtrnPtr and rtrnLen pair on the write path, the casts to std.MapBase*, std.ListAllocator* and HwMgr.AddressParseState*, the false flag passed to LinkMapNode, and the 0L and tag arguments to the range copy. The comments stay the same apart from the substituted name. Their warnings still hold: the vector proxy and map share a layout, rtrnLen must match the buffer, and call order decides which holder frees the native buffer.

These helpers are probably defined in other parts of the partial Module1 class, so the definitions need renaming together with these call sites, or the build breaks. The other parts of Module1 are getting the same treatment for their own helpers, such as qxm becoming ParseBaseState and osw becoming AssignSubstring. I need to check that none of my new names already exists in Module1 with a signature that would turn it into an unintended overload or make a call ambiguous. NewArray and DeleteArray, ParseBaseAddress next to ParseBaseState, and ParseBaseEepromAddress are the ones to check most carefully. Any other callers of these helpers elsewhere in the project also need to move to the new names. It is also worth searching for the old names in strings or in any lookup by name, although I expect none.

There are no runtime edge cases, because the method bodies do not change. The real risk is a missed reference. A stale name in a comment compiles without complaint but misleads readers. That is why I will search for each three-letter name after the rename, and not rely on the compiler to catch everything.

For tests, a clean build is the main check, because a missed definition or call site fails to compile. Beyond that, any existing tests that cover the read and write I/O control paths, map insert and lookup, native buffer allocate and release, and the EEPROM and CRFS address parsers should still pass unchanged. A focused check could confirm that the read path still sends 2269188u with no return buffer and the write path still sends 2252808u with one. That would show the rename left the call shapes intact.